In the enum helper utilities, several methods store a result in a throwaway local variable and then return it on the next line. This adds noise for no benefit. Each method should return its expression directly, with behaviour, exceptions and the explanatory comments left exactly as they are, so the helpers are easier to read.

Right now the non-generic numeric converter assigns Convert.ChangeType(enumValue, GetUnderlyingType()) to an object local and returns it. The generic ToNumericValue<TResult> casts the same call into a TResult local. The string form calls ToString on that result and keeps it in a local. The name method stores enumValue.ToString() in a local called result. None of these locals is read anywhere else or used for debugging, so I can fold each one into its return statement. I'll keep the comments, because they document behaviour that doesn't change: ChangeType returns the boxed underlying number; the TResult cast unboxes, so ToNumericValue<long> on an int-based enum still throws InvalidCastException; and flags combinations print comma-separated while unnamed values print as numbers. I'll do the same cleanup in the flags-defined check and in GetHostEntryEx elsewhere in the utility code.

The calls to EnsureEnumTypeException still run before each conversion, so the validation order stays the same. Existing tests should pass unchanged. They should pin down the byte-typed boxed result, the InvalidCastException for a mismatched TResult, and the comma-separated flags output.